When an appointment is stored after the user answers the clash question, the appointment dialog closes but the page that opened it does not refresh, so the new appointment is missing from the list. Closing after a store should always tell the opener to show it.

Close in the dialog class removes the entry session key and registers a startup script. That script sets top.returnValue from ReturnValue and calls top.opener.dialogDone only when that value is truthy. On the clash-question path the appointment gets stored, but ReturnValue probably stays empty. The script then writes an empty string, the truthiness check fails, and the opener's dialogDone (refreshActivities on the Activities tab) never runs. I could set ReturnValue on every storing path instead. But Dirty already marks that the dialog stored something, so Close can send "1" when ReturnValue is empty and Dirty is true.

A ReturnValue that is already set still passes through unchanged. A dialog that is not dirty and has no value still closes without calling dialogDone. The summary comment on Close should say this. A test should build ApptDialog, set Dirty, call Close, and assert that the startup scripts contain top.returnValue='1';.